The riding test should also confirm that, while the player's bike is at speed, the vehicle has taken a track sample ahead of the current track module, and that its smoothed lateral parameter stays centred. Without this check, track-position tracking during riding can break unnoticed. The heading check after steering should read the world rotation explicitly.

The riding test currently checks that, once the player is moving fast, the cycle sounds are playing and the main camera is within 20 units. It checks nothing about where the vehicle thinks it sits on the track. I want it to read the `sampler` on the player's `Vehicle` and assert two things. First, `hasSample` is true and `polePosition` is greater than `TrackWorld.Inst.CurrentMod.Index`. Second, `smoothedParam.v` equals 0.5 to two decimal places. Nobody is steering at that point, so the bike should still be centred across the track. I place these assertions before any steering input, because `Host.SetAxis("Horizontal", 1)` would move `v` away from 0.5.

The sampler and its fields probably come with the other files being changed, and their names need to match exactly. The steering assertion currently reads `player.eulerAngles.y` and checks it is above 2 and below 90. I rewrite it as `player.rotation.eulerAngles.y` with the same bounds so the world rotation is explicit. That keeps the accepted range unchanged.